The mail screen always opens on the first message. Callers that want to open it on a particular message, for example one a notification points to, cannot do that today. The screen should open at a chosen message instead of always at the first one.

Right now InitAsync hides the no-mails container and then calls LoadMail with a hard-coded index of 0 and forceLoadIds set to true. The hard-coded 0 is the only thing tying the screen to the first message. LoadMail already takes an index, so I don't need a new loading path. I'll pass StartEmailIndex in place of the literal and keep forceLoadIds true, so the ID list is still fetched before the index is used. I still need to check how StartEmailIndex gets its value and that it probably defaults to the first message.

An index past the end of the list, or a mailbox with no mail, has to go through LoadMail's existing handling. I need to confirm that handling covers both cases. A test should check two things: opening with a start index lands on that message and shows the right page number, and opening without one still shows the first message. While I'm in this file, I'll drop the temporary variable in DateTimeToText and return the formatted string directly, matching the same inlining cleanup in the other screens.